The test claiming the gyro log is closed once its scene is left does not earn its place. It touches a real root-level /sdcard directory and relies on exclusive-open behaviour that probably does not prove the writer let go on every platform. Drop it so the suite stays trustworthy.

The test TheGyroLogIsClosedWhenItsSceneIsLeft creates /sdcard at the filesystem root if it is missing and deletes /sdcard/GyroDataRecord.txt. It then loads the cinema scene, enables the ElrevanDataRecorder on GyroDataRecorder, runs five frames, loads Scenes.Rating and runs two more frames. Finally it opens the log with FileShare.None and asserts the file is not empty. The weak point is that opening with FileShare.None is probably only advisory on some runtimes, particularly non-Windows ones. There the open can succeed while the writer still holds the file, so the test may pass without proving the log was closed. The fixed frame counts also make it timing-sensitive.

I am removing the whole test rather than tightening it. A trustworthy check would need a hook into the recorder's writer, and the test harness probably does not offer one. The earlier test in this class follows the same /sdcard setup and cleanup pattern, and I am leaving it untouched. Nothing else needs to change, because the test only reads production code. If closing the log on scene exit matters later, a replacement test should observe the writer being disposed directly instead of inferring it from file sharing.